In the BCart order-download view, the local variable that holds the maximum number of orders to fetch in one batch has an unclear name (`iustreturn`). It does not say what the value is. Readers of the download and status-update flow have to look up the config key to understand it. Please give it a name that states it is the maximum batch count, with no change in behaviour.

The view reads the batch limit from the app setting "BCart.一括取得最大件数（最大100まで）" into a local int. The local starts at 100 and falls back to 100 if parsing throws. That value goes as the last argument to both `取得データ展開.DownloadNewOrder` and `取得データ展開.UpdateOrderStatus`. The name `iustreturn` is unclear and says nothing about a count or a limit. Only the trailing comment "取込件数上限" hints at its role. I'll rename it to `maxcount`, which matches the comment and the config key.

This is a pure rename inside one method. The variable is declared, assigned in the try and catch, and used in the two calls, so every occurrence has to change together or the method won't compile. I'm leaving the logic alone. That covers the default of 100, the blanket catch, and the fact that nothing clamps the value to the 100 that the key's name mentions. Fixing any of that is a separate decision. The called methods keep their signatures, so nothing outside this method needs to change. No behavioural test is needed beyond confirming that it builds. A quick check that a configured value still reaches both calls, and that a missing or bad setting still yields 100, would confirm nothing shifted.